In the Find/Replace dialog, Replace and Replace All ignore the Match case and Whole word check boxes unless Find Next was clicked first, so a user can get replacements that don't match what the dialog shows. Both buttons should honour the check boxes as they currently stand.

Today _btnReplace_Click and _btnReplaceAll_Click read the find and replace text from the text boxes, but pass the stored boolWholeWord and boolMatchCase values to ReplaceText and ReplaceAllText. As far as I can tell, only Find Next copies the check boxes into those fields. If the user changes a box and then clicks a replace button directly, the stale flags win. Wiring CheckedChanged handlers would also work, but reading _cbxMatchCase.Checked and _cbxMatchWholeWord.Checked at the top of each click handler matches what Find Next does and keeps a single place where the state is captured. The flags are updated before the empty-find-text early return. That is harmless, since they are read again on every click. I'll also update the doc comments.

The replace-all test currently calls folio.ReplaceAllText directly, which skips the button path entirely. Inside the dialog callback it should set _txtReplace to "dog" and press _btnReplaceAll. After that it can go on to check that an empty find string makes both buttons no-ops. I still need to confirm that FindTextFunc("cat", true, true) leaves both boxes checked. If it does, the expected text stays "Cat dog CAT dog concat", with "Cat", "CAT" and "concat" untouched, and that pins down the case and whole-word handling.